When a user whose name contains color codes rejoins from the same address, the whowas feature treats them as someone new. It announces a "last seen as" notice naming what is really their own name, and it keeps piling up duplicate records for them. Same-name rejoins should stay silent and replace the old record, with or without colors.

AddRecord stores the name without color codes, as the comment says. Both comparisons against that stored name use the raw userobj.Name, though. In the join check, item.Name != userobj.Name is always true for a colored name, even when the stripped names match. So the LastSeen template prints with +n and +x showing the same person. In AddRecord, RemoveAll never matches a colored name either. Each rejoin adds another record, and it only stays the latest one because it is appended last.

The fix is to compare against Helpers.StripColors(userobj.Name) in both places. Then stored and incoming names are in the same form. Storing raw names instead would break whatever reads the stored names for display. The notice should still substitute the raw userobj.Name for +n, so it shows the user as they appear. The comparison stays case-sensitive, as before. A test should cover a colored-name user rejoining from the same IP: no LastSeen notice, and exactly one record for that name and IP. A different name from that IP should still trigger the notice.